The ID sheet PDF code repeats the font family name "ReadCI Sans" as a literal for each of its five fonts. The other signing and PDF code should use one shared name for the registered font family, so that a change to the name does not leave this sheet asking for a font that no longer resolves. The rendered output should stay the same.

IdSheetPdf builds five XFont instances: the title, label, value, mono and small fonts. Each one passes the literal "ReadCI Sans" with its own size and style. That literal has to match whatever name the font resolver registers. If the registered name ever changes, this sheet breaks quietly and nothing fails at compile time. The same cleanup is going on elsewhere: ReadAttempts is being made public for the UI, the signature box size comes from PadesSigner defaults, and CKR_TOKEN_NOT_RECOGNIZED replaces 0xE1. So this is part of a wider move to replace duplicated magic values with one named source.

I plan to point all five fonts at Signing.PdfFonts.Family. PdfFonts probably already lives in the signing code, but I still need to check that the member exists, is accessible and holds exactly "ReadCI Sans". A local constant in this file would fix only the duplication here and would still drift from the resolver. Sizes and styles stay as they are, and so do the 595-point band and the other layout numbers. A test should generate the sheet and confirm it does not throw. It should also check that the family name the resolver registers and the one the fonts request are the same.